Proofing findings must still be grouped onto the paragraph they belong to. The paragraph index on a reconstructed API response now probably arrives as text, and the per-paragraph lookup compares it against a number, so it breaks. Findings should again land on the right paragraph in Word and PowerPoint.

The manager loops `i` from 1 to `iParaCount`. For each paragraph it filters `reConstructedApiResponseList` with `x.i == i`, then handles each `ReConstructedApiResponse`, with one branch for PowerPoint. If `ReConstructedApiResponse.i` is now a string, this int comparison no longer compiles. Even if it did, it would never match. I still need to confirm the property's new type.

I could parse `x.i` back to an int inside the predicate. That parses every element once per paragraph and needs a rule for values that won't parse. Comparing against `i.ToString()` is simpler. A non-negative int formats as plain digits. Values with leading zeros or whitespace would silently stop matching, so I should check what the server sends.

While I'm here, I'm dropping the `Constant`, `ExceptionHandler` and `Utility` usings, which look unused; the build will confirm. A test should feed responses with `i` values of "1" and "2" and check that each lands on the right paragraph, in both the PowerPoint and the Word branch.